If the save file is corrupt, loading fails: the game should start on the default options (sound volume 9), but the save file stays open and locked. The file must be released so it can be rewritten or replaced, and a test should cover this.

Today, when the load path opens the container and the file exists, it deserializes from a stream. If Deserialize throws on malformed XML, the catch only calls _loaded_cbk(null). That sends the game to its defaults, but the stream and the container are left open, so the file handle is probably held until finalization. The save path has the same kind of leak. It also disposes the container only on success, and _Save closes the stream only after Serialize returns. I hoist the container and stream variables out of the try so the catch can close them. I use try/finally in _Save. I prefer this over a using block because the success path already disposes explicitly and must keep clearing _data_to_save only on success.

For the test, I extend the options test that survives a restart. I remember the save path, which is the save dir, then the game name, then save.sav. I overwrite it with truncated XML and restart. Then I assert that SFXVolume is back at 9 and open the file with FileShare.None, which throws if anything still holds it.